Several methods in this activity, a Xamarin Android appointment-booking screen, use throwaway local names. A FileInfo is called `n`, a picked file name is `a`, intents are `activity2`, a dialog builder is `builder2`, its message text is `intro`, and caught exceptions are named `msg`, which reads like a message string. This makes the file-attachment and appointment-navigation code hard to follow and review. I want these locals renamed to descriptive names that say what each one holds, with no change to behaviour, intent extras, messages or user-visible text.

The file-picking code and the two appointment-flow handlers work, but their local names hide what they hold. In the handler that receives `e.ReturnStrValue`, a `System.IO.FileInfo` is named `n`. In the picker method it is `n` again, alongside `string a = fileData.FileName`. The navigation code builds an `Intent` called `activity2`, which reads as if it were an activity. The validity-time dialog uses `builder2` and `intro`, though no `builder1` exists and the string is a message rather than an introduction. The catch clauses name the exception `msg`, so `msg.Message` reads oddly. I want to rename these and change nothing else.

The names I'll use are `fileInfo`, `fileName`, `intent`, `builder`, `message` and `ex`. Each one describes its role, and they match common C# and Xamarin usage. I'm not restructuring anything: the duplicated size-check branches and the repeated toast text stay as they are, and the empty catch blocks stay empty. Folding the branches or adding handling to the catches would change behaviour, and this is meant to be a pure rename. The picker method's existing `catch (Exception Ex)` keeps its name, since the surrounding code there isn't part of this cleanup.

I need to check each new name for collisions. `intent` is declared inside a lambda or a nested block. An activity already has an `Intent` property, but the lowercase local doesn't conflict with it, and C# is case-sensitive. `message` inside the dialog branch has to avoid clashing with any outer local of the same name in that method; it probably doesn't clash, but I'll confirm when compiling. `builder` must not shadow another variable in the same lambda scope. `fileName` in the picker method sits next to uses of `fileData.FileName`, which is a property access and can't collide. In the two handlers whose catch blocks are empty, the exception variable is unused either way. The compiler may warn about it, as it probably already does for `msg`.

Every use site has to follow its rename. That means the `length` calculations through `fileInfo.Length` and the `AddFile` calls that pass `fileInfo.Name` or `fileName`. It also means all the `PutExtra` calls, and the `StartActivity` calls for `AppointmentTimeListActivity` and `HomeActivity`. For the dialog it covers `SetMessage`, `SetIcon`, `SetPositiveButton`, `SetCancelable` and `Show`. In the one catch block that is not empty, it covers `mDialog.Dismiss` and `ToastNotification.ToastNoti` with `ex.Message`. The string keys passed to `PutExtra`, such as "phyId", "clinikID" and "pntNatinaCode", must stay exactly as they are, misspellings included. The receiving activities read those keys, and renaming them would silently break navigation data.

These are all method-local variables, so nothing outside the file refers to them, and no other file needs to change. The `length` variable still goes unused in the handler that receives `e.ReturnStrValue`. That is untouched here; fixing it would be a separate change.

No new test is strictly required for a rename. If tests exist around this screen, the meaningful checks are about behaviour staying the same. Picking a jpg, png, mp3, 3gpp or mp4 file should still route to `AddFile` with the same type tag and the picked file's name. The intent to `AppointmentTimeListActivity` should still carry the same extras with the same values. The validity-time dialog should still show the formatted start and end times and navigate home with `ntId` and `mobile`. A clean build is the main check that every reference was updated.